The block size and the normal frame size are written as bare numbers (48 and 20) in several places, even though a named block-size constant already exists. Someone changing the block size could update one place and miss the others, and the display, wall and position math would then quietly disagree. Every use should follow a single named source, with no change to current behaviour.

The class already declares const int BlockPixel = 48, yet DispBlockPixel is computed as 48 * dispScale.X, and wallWidth and wallHeight both return a literal 48. FrameSize starts at 20 and is set to 20 again in the rebuild path before MaxBlockSizeY is derived as FrameSize * 12. Nothing is wrong today because the literals happen to match, but the values are tied together only by convention. I will route the three 48s through BlockPixel. Because BlockPixel is a const, it is implicitly static, so DispBlockPixel's field initializer can reference it. Both FrameSize assignments will use a shared named value, GameConstants.NormalFrameSize, so the reset and the initial value cannot drift apart.

Other places that convert between pixels and cells get the same treatment. The player's start position from editMatrix multiplies by BlockPixel and the GetRandomTarget family divides by it, and the comment claiming the divisor must be kept equal by hand becomes untrue and needs rewriting. The comment about FrameSize being forced back to 20 stays correct only while the shared value is 20. A test should confirm that wallWidth and wallHeight are still 48, that DispBlockPixel equals 48 times dispScale.X, and that after Replay FrameSize is 20 and MaxBlockSizeY is 240.